Several test classes each spawn a still 靶子 target monster by copying the same two lines of spawning and setup code. Any test class should be able to place a still 地 target at a point on the battlefield in one line, so these copies stop drifting apart.

Right now the spawn code is repeated. JiNengCeShi has its own private static Guai(x, z) that instantiates d.Guai[0] and calls new_guai_shezhi with ShuXing.地. TaCeShi writes the same Instantiate_GuaiData plus new_guai_shezhi pair inline in several tests. DituCeShi has a Guai(LuBiao) that makes its own call with ShuXing.水 and different numbers. All of these derive from YouXi, so I will put one protected static helper there. It will read GameData.gamedata.Guai[0] directly, since the subclasses' d is probably just a shortcut for GameData.gamedata, and then JiNengCeShi's private copy goes away.

TaCeShi's inline spawns, including the second target behind the flame tower, become one-line calls. DituCeShi's waypoint helper will build on the shared one, then set hujia_leixing to 水 and set money and Hp_now itself. Its other new_guai_shezhi arguments will then match the shared defaults rather than its old 10, 10 and 9 values, so I need to check that its money and life assertions still hold. The existing tower and skill tests will cover the helper. They should still pass.